Two problems show up in the monospaced paragraph layout. First, a `Table` with no attributes at all but with cells in its rows fails with the wrong kind of error. Users should get the usual parse error ("More "Cell"s present in "Row"") as an `XmlException`, like every other malformed markup case. Second, when a word wraps down past the bottom of a page, it should begin the next page at its top-left. It must not be drawn below the first page's height.

The style-set parsing routine in the type setter loops over `attribs` with a foreach and never checks it for null. An element written with no attributes, such as a bare `<Table>`, probably reaches that routine with a null dictionary. The loop then throws a `NullReferenceException` before the table-width validation can report that the row has more cells than declared widths. My fix is to return an empty list of style sets when `attribs` is null. A table with no attributes then counts as declaring zero cell widths, and the existing check produces the proper message. I prefer this to guarding every caller, because the routine is the one place that dereferences the dictionary. I still need to confirm that nothing downstream treats an empty list differently from a missing one.

In the error-case test I add the attribute-less table case. I also assert that each exception is an `XmlException`, not just that its message contains the expected text. A null reference would not pass that check, and the assertion also pins the exception type for all the existing cases.

The second problem is pagination. With a width of 30 and a page height of 2, the line "Total due: " plus a 20-character bold word plus " EUR" cannot fit. The bold word has to move down a line, and that line lies below the page. I need to look at how the layout decides page breaks after a cell is moved down; probably it only checks positions before the move. The new test should pin four things: there are two pages, the first page has height 2, every text on the first page has a top below 2, and the second page starts with the bold word at left 0, top 0.